The traffic-car loop in arabaOlustur's FixedUpdate compares positions with negated conditions ("not greater-or-equal", "not less-or-equal"). They are hard to read and easy to misjudge. The checks should read directly while each car behaves exactly as before.

Right now FixedUpdate walks araba1 and, for each car, looks up the object tagged "car". If that object's z minus 8 is not greater than or equal to the car's z, it gives the car a velocity of (0, 0, 5). If it is not less than or equal, it passes the car to rastGeleAta. Written with negations, the two branches take a moment to decode. It is also easy to miss that exact equality triggers neither of them.

I will rewrite them as plain strict comparisons, "<" for the velocity branch and ">" for the respawn branch, which are the logical equivalents. Equal positions still fall through both checks, so behaviour is unchanged for ordinary values. Only a NaN position would now be handled differently, which shouldn't occur. I am leaving the repeated FindWithTag lookup as it is so this stays a pure readability change. A test should cover a car ahead of, behind and exactly at the offset threshold.